In ObstBorn, the loop that colours the three obstacles stores its random pick in a variable named count_list. The name makes it read like a count or a list when it is really a random index into RandObstColor. It should be named for what it holds, with no change in behaviour.

Today, for each of the three obstacles, the loop draws Random.Range(0, RandObstColor.Count). It assigns that material to ObstcaleOBJ[i], toggles the first two children depending on whether the colour matches SourceObstColor[1], and then removes the picked entry with RemoveAt. Removing each pick is what keeps the three colours distinct. The value is an index into the list, but count_list suggests a count or a list. That makes the RemoveAt call easy to misread. A reader could also mistake it for the list's Count, which would change the bounds logic.

I am only renaming it to rand_index and updating both places it is used: the material lookup and the RemoveAt. The variable is local to the loop body, so nothing outside it needs to change. Behaviour stays the same, including the need for RandObstColor to hold at least three entries. A test would only need to confirm that the three obstacles still get distinct colours, as before.